The religion (TonGiao) data class names its provider local `sql` in every method: SelectAll, SelectOnlyByIdTonGiao, UpdateOnlyByIdTonGiao, DeleteOnlyByIdTonGiao, Insert and PagesAll. The name suggests query text, not the object that runs stored procedures, and it sits right next to `storeName`, which makes the methods harder to read. The sibling data classes and the business-layer wrappers are getting the same naming cleanup, so this class should match them. Behaviour must not change at all: the same procedures, the same parameters in the same order, and the same return values.

Every public method in this class follows one pattern. It creates a new SqlServerDataProvider in a local named `sql`, sets `storeName` to a Sproc_TonGiao_* procedure name, and calls either GetRecordSet or ExecuteNonQuery with CommandType.StoredProcedure. The parameters are built inline as a SqlServerDataProvider.DatabaseParamCls array. The reads return a DataTable and the writes return a bool. None of that logic is wrong. The issue is only how it reads: `sql` holds a provider object, yet the name sounds like a command string. That is confusing in a method that also builds a string literal for the procedure name.

I will rename the local to `dbprovider` in all six methods. The sibling classes for Tinh and TrangThai are being moved to that same name. On the business side, the single-letter `a` that holds a TonGiaoDAL becomes `tonGiaoDAL`. If this class keeps `sql` while the rest change, the layer stays inconsistent, so it belongs in the same sweep.

The code invites a bigger refactor. Every method constructs its own provider, so I could lift it into a private field or a shared helper. I am choosing not to. A field would change when the provider is created and how long it lives. I have not checked whether SqlServerDataProvider keeps a connection or other state between calls, so sharing one instance across calls could change behaviour in ways a rename never can. I also keep the explicit type name rather than switching to `var`, because the other classes keep it too. The long inline parameter arrays stay exactly as they are, including the missing space before `new` in the UpdateOnlyByIdTonGiao array. The goal is a pure rename that reviewers can check at a glance.

The risks are small but real. Each method has to be renamed at both the declaration and the use. If I miss either one, the build fails, which is at least loud. In UpdateOnlyByIdTonGiao I must not reorder anything: @IdTonGiao, @TenTonGiao and @wIdTonGiao stay in that order with the same values. Insert still passes @IdTonGiao and @TenTonGiao, and PagesAll still passes @currentPage and @size. The procedure names in `storeName` stay untouched. None of the new names collide with a parameter or field in these methods, so there is nothing to shadow. This class is declared in StudentHostel.DataObjectLayer, while the Tinh and TrangThai classes sit in StudentHostel.DataAccessLayer. I am leaving the namespace as it is; whether it should match is a separate question that needs its own look.

Nothing outside the class has to change, because only method locals are renamed. Public signatures and return types are the same, so the business-layer callers that create a TonGiaoDAL keep compiling against the same methods. The same rename still has to be applied wherever else the layer uses `sql` or `a` for these objects, so the naming ends up uniform.

A test here should pin down that nothing observable moves. For each method, I would check that the call reaches the same stored procedure name with the same parameter names, values and order, and the same CommandType. I would also check that the DataTable or bool result is passed through unchanged. Running the existing round trip of insert, select by id, update, paging and delete against a test database before and after should give identical results. If the provider can be faked, a recorded-call comparison would catch any slip in the parameter arrays.